The gold-cost code in the Mlhb card is hard to read. In two places a variable called discountedGold holds the amount taken off the price, but the name suggests the reduced price. The action path also copies Owner.Creature and a power check into throwaway locals. The names should say what the values are, and the behaviour must not change.

In two places the card computes the price the same way: an hpRatio from the target's current and max HP, a discount of 1 minus that ratio, and the amount to subtract as baseGold times discount, truncated to int. That amount is named discountedGold. A reader would take it for the price after the discount, when finalGold is really baseGold minus it, clamped at zero. I'll rename it goldDiscount in both places so they stay alike, which matters because the comments say the shown price and the charged price are meant to agree.

In the action path, the player and hasMlmllbnl locals are used once. I'll fold them into one check of Owner.Creature.HasPower<Mlmllbnl>(). The path that works out the shown price guards card.Owner?.Creature against null. This path does not guard it before or after the change, so nothing changes there. The halving with Math.Ceiling stays as it is. Other cards are getting the same kind of renaming. A test should check that finalGold is unchanged for a few HP ratios, both with and without the power.